Moving the effect speed slider barely changes how fast a keyboard's lighting animates. The keyboards take a small stepped speed value, but the app sends a speed on a 0..255 scale. Slider positions across the range should produce distinct speed steps on the keyboard.

Today `BuildLedConfig` scales brightness and speed the same way: the 0..100 slider value is clamped and multiplied by 2.55. Brightness wants that, but the keyboards take speed in the range 1..7. So slider 10 sends about 26 and slider 90 about 230, both far outside what the firmware expects. The device probably clamps or misreads those values, which would explain why the slider seems dead. I will map speed on its own as 1 plus the rounded clamped value times 0.06. That puts 0 at 1 and 100 at 7, and brightness keeps its 0..255 scaling. The summary comment needs updating to match.

For the test I will use the emulated T800 in the existing lighting tests. It selects Breathing, sets Speed to 10 and then to 90, and waits for the host's `Lighting.Speed` to read 4 and then 2. Those are two steps apart, so positions near the ends of the slider reach different device speeds. The host probably converts the byte into its own stepped scale, and I should check that conversion before relying on those exact values.